The code that builds the price-grade header and price cells in the policy total report casts the current row to DataRow again on every column access. The casts add nothing and make these already long lines hard to read, whether a cell shows F_Desc text or an image, and for the price text. I want the repeated casts gone so the code reads plainly. The report's output must stay exactly the same: the same header text or image, the same image path, and the same whole-number price.

For each price grade, the current code reads `drprice` as `((DataRow)drprice)[...]` five times. It does this to test whether F_Desc is non-blank, to set the header text from F_Desc, to build the `img\<grade id>.png` path from F_PriceGradeId, to pass F_PriceGradeId to `Convert.ToByte` inside the `priceLayerList.Find` lambda, and to turn F_Price into an Int64 for the price cell. The variable is probably already declared as a DataRow, most likely through a typed foreach over the grade rows. That makes every one of these casts a no-op that only adds noise, and the one inside the lambda is the worst to read.

The fix is to index `drprice` directly at all five places. I could instead add a local such as a typed row variable, but if `drprice` is already a DataRow that just renames the same thing, so indexing it directly is cleaner. I do still need to check its declaration first. If it is actually typed as `object` or as a non-generic enumerator element, the direct indexer won't compile. In that case the right fix is to type the loop variable as DataRow, not to keep casting at each use.

Nothing else in the logic changes. The blank check still uses `Trim().Length > 0`, the image path is built from the same pieces, the `Find` predicate compares against the same converted value, and the price still goes through `Convert.ToInt64`. No other file should need to change. To test it, I would render the report with three kinds of grade: one with a description, one with no description but an existing image file, and one that falls back to `priceLayerList`. I would then confirm that the header text, the chosen image and the price strings match what the report produces today.